The expression parser mishandles several ordinary inputs. A minus sign after a binary operator is not read as a negative number, so "2 * -3" and "2 + -3" do not give -6 and -1. Quoted string literals are not accepted, so a registered function cannot be called as len("abc"). A missing closing parenthesis is not reported. Decimal numbers are parsed with the currency separator rather than the number separator, which can break on some regional settings. Expressions should parse the same way under any culture, and malformed input should produce a clear error.

Right now a Number token that contains "." has its dot replaced with CultureInfo.CurrentCulture.NumberFormat.CurrencyDecimalSeparator before double.Parse. That is the wrong property. In cultures where the currency separator differs from the number decimal separator, the parse fails or gives the wrong value. The same replacement appears in three places: the plain number case and the unary plus and minus branches. All three should use NumberDecimalSeparator.

The unary +/- branch is taken only when nodeStack.Count == 0, which means the sign is treated as unary only at the very start of an expression. In "2 * -3" the node stack already holds 2, so the minus goes down the binary path and the parse breaks. An operand is expected whenever the parser has no pending operand of its own, and as far as I can tell that holds when nodeStack.Count equals opStack.Count: both are zero at the start, and after "2 *" there is one of each. That looks like the right test. I still need to confirm that opStack is always balanced this way inside a parenthesised sub-expression, since DoParseExpr recurses for "(".

The "(" case calls DoParseExpr and then dequeues the next token without checking it. A missing ")" either swallows an unrelated token or fails with a queue error that tells the user nothing. I'll throw "')' expected" when the queue is empty or the next token is not ")". Apart from that, the token-type switch has no case for String, so quoted text never becomes a node. I'll add an NBStringLiteral node type, push it from a new String case, and make the runtime's Execute return its value. The runtime also needs to convert bool results to 1 or 0 in arithmetic, so that "(1 < 2 && 2 < 3) == 1" compares cleanly.

A test should cover: a parenthesised logical result compared with 1, a chain mixing && and || that returns true, "2 * -3" giving -6.0 and "2 + -3" giving -1.0, and a len function registered through OnRequestFunction on "abc" plus 1 giving 4. The existing error test should still throw on "2 $ 3". It would also help to check that an unclosed "(" throws.